The test scene's physics lets flying birds collide with one another, unlike the real project's collision matrix. A bird in flight, on a special flight such as a hunter's dive, or flying away gets caught on the others. After a successful hunt, the Lanius hunter should be able to leave.

Scene.Build currently ignores collisions only between layers 9 and 10 and between 9 and 15. Everything else collides. So two birds on layer 10, or a bird on 10 or 15 and a bird flying away on 13, touch physically. The game's own matrix lets these airborne layers pass through each other. The hunter probably gets trapped or distracted by contact with other flyers after its hunt, instead of departing. I'll add ignore pairs for 10–10, 10–13, 10–15 and 13–15. I'll leave 9 colliding with 13 and with itself, and keep the rule that a hunter touches its prey once Landing moves it onto 9. I'll also update the comment so the matrix stays documented.

To test this, the Lanius_Hunting trophy case in BirdJobsTests should go further once the trophy is earned. It finds the Lanius whose private "meet" field is set and asserts that the hunter is destroyed within 60 updates. Reading that field needs BirdRulesTests.Field to become internal.